When a remote player leaves and the host's gamer object for them is already disposed by the time the update loop handles the leave, that player's entity is never cleared. It stays in the world as a ghost slot. The departed player's entity should always be removed, even if the gamer is disposed.

Right now `disconnectPlayer` returns as soon as `gamer.IsDisposed` is true. That happens before the loop that walks `playerEntity` and finds the entry whose `controllingGamerId` matches `gamer.Id`. On the console the gamer can be disposed before the host sees the leave, so the cleanup never runs and the slot stays occupied. The loop needs only `gamer.Id`, which probably still reads fine after disposal, though I should check that. So the entity cleanup should always run. The disposed check belongs with `HasLeftSession`, which is the point where the code stops before doing anything that needs a live gamer.

While I'm in the catch block around the network send, I notice an exception there only records `last_error_message` and leaves `netSendSemaphore` held. I'll unlock it in the catch, after checking that the success path doesn't also unlock it in a way that would double-release. The test forces `IsDisposed` true on the host's remote gamer before the client disposes. It then asserts the host's player 1 disappears and only one server player remains.